The level report prints the player's animation clip name, but that value stays on the default clip rather than following what the player is actually swinging, blocking or dying with. The report should show the animation that is really playing, so it stays useful for diagnosing player state.

Report() currently prints player.animation.clip?.name. Animate now sets clip to the first name it is given and calls it the default clip, and RomanPlayer has stopped treating clip as the current animation. OnHit now checks IsPlaying on the chosen swing, and the dying branch sets wrapMode through GetClip("SwordDying"). The tests also switch from clip.name to IsPlaying. So the "clip" field in the report would keep naming the default clip while the player attacks, is hit or dies, which hides exactly what the report is meant to show.

I'll have the field print the animation's playing member instead of clip. I still need to check in the Animation component what playing holds and how it prints, since that is what will appear in the output. String interpolation prints a null as empty, so I don't need the null-conditional that clip needed. This is diagnostic output only. The behaviour worth pinning down belongs in the arena tests, which already assert with IsPlaying, and not in this report.